The trade tests check that Ann's trades load: a pending offer to Carol, a server suggestion from Bob, and Bob's photo offered for Ann's event. Nothing tests what happens when Ann answers that offer. We need a test that drives the offer through the trade screen the way a user does. The first time, she opens the photo picker and cancels. The second time, she picks the proposed photos of that day and sends them. The test should then check that the line closes as sent and handled, and that Bob actually receives Ann's photo. This is the core exchange flow, and it currently has no coverage.

Right now `TradesLoaded` builds Bob as a local variable through `Friend`, has him start a share of "bob.jpg" toward Ann's event, and reports Ann's own trade to Carol. It then resolves `CollectViewModel`. The existing test only inspects the trade lines it produces. Bob is gone once the helper returns, so no later test can ask the server what Bob received. My first step is to keep him in a field, `_bob`. The helper's behaviour stays the same, but a new test can call `FetchExchangedPhotosForContactUid(Ann.GetUserId())` on him and look for the photo Ann sent.

Answering an offer goes through `TradeLineActionCommand`, which opens a `TradeSelectPhotoesViewModel` through `IUiDialogService`. In tests nobody is there to click, so I need a fake dialog service. It should act like the bound view: it reads the picker from `request.Context` and presses its commands. I'll build it on the existing `Dialogs` test double, so it inherits the `Shown` record, and use `new` to hide `ShowDialog`. That works because the picker is registered and resolved as `IUiDialogService`, so interface dispatch reaches the re-implemented method. On the first show it executes `CancelCommand` and returns false. On later shows it runs `SelectAllCommand` and then `NextCommand`. I take `NextCommand` before selecting, the way the view would bind it. I could have had the fake set `SelectedPhotos` directly, but going through the commands covers the same path the UI binds, including whatever Next enables or validates.

The photos the picker proposes come from the path Ann uploaded them from, split at its last '/'. The upload code will look for the file at `Photo.FullPath`, which is Path plus a backslash plus Name, and that file doesn't exist yet. The test base already solves this with `Alias`, which copies the file to `FullPath`. It is `protected static` on the base class, though, and a nested helper class can't reach it through `PhotoJob`. So I'll change it to `internal static` in that other file. The fake records every aliased path so the test can delete those copies afterwards and leave nothing behind in the shared local database folder.

The test runs the action twice. After the cancelled first attempt the line must still be in `TradeLineState.Offer`. Cancelling must not close or mark anything. The second attempt should publish a `NotificationMessage` with "TradeSuccess". I'll wrap that execution in the existing `Published` helper so the test also pins the user-visible outcome.

After the second attempt I check several things. The picker was shown exactly twice. The line ends as `Close` and `Sent`, and its `TradeLine.Handled` is true. The single selected photo is "ann.jpg"; I normalise backslashes before taking the file name, since Name may carry a partial path. Finally, Bob's fetched exchange photos contain the sent photo's `ZalmetoId`. That last check is the one that proves the exchange actually reached the server, not just that the view model changed state.

There are a couple of edge cases to guard against. The offer is found by `Trade.Id == _annEvent` with `Single()` on both the cluster and its lines. Because event ids are per-test GUIDs, other tests' trades in the shared database can't collide. I also need to register the picker before `TradesLoaded` resolves the view models, so the trade view model gets the fake and not an earlier one. If the real upload depends on other file-system state, that still needs a look when the test runs.